Range queries on the quadtree miss obstacles that really are in range once the tree has split into several leaves. A query near a neighbour comes back short, so movement and collision code cannot see nearby obstacles. Queries should find every obstacle in range, wherever the leaf boundaries fall. Separately, cleaning an empty tree should not run when there is no root.

In doRangeSearch the radius arrives already squared, but the query box is built with that squared value as its half-width. The node-overlap test in mBoundingBox.overlap therefore prunes with the wrong extent. For radii below one the squared value is smaller than the real search distance, so the box shrinks and neighbouring leaves that hold obstacles in range are skipped. I'll keep the squared value as it is, since the distance checks further down probably compare against it, and take its square root only to build the corner of the box. Changing what callers pass in would ripple through every caller. I'll also update the doc comment to match.

In clean, the loop is while(true) and starts working from mRootNode without checking it. When the tree has no root, mRootNode is uint.MaxValue, so I'll make that the loop condition. The test places seven obstacles of radius 0.3, 0.5 apart, so the tree splits into leaves. It then queries each position with 0.25. Each query should find itself plus its neighbours: two at the ends and three in the middle.